The maze code calls the column index "raw", which is a misspelling of nothing and reads like "raw data". That name is used across getPointOnBoard, the actor, the tutorial maze and the play tests. It should say "column" everywhere, so the line/column pair is easy to read and use consistently.

Today MazeController.getPointOnBoard takes a world point and writes two out values. It divides the x offset from mazeGenerator.mazePosition by mazeStep.x and rounds it into "raw", and does the same with y into "line". The result is not clamped to the maze bounds. The arithmetic is fine. The problem is the name "raw": it stands for column, and the doc comment has to explain that. I rename the out parameter to column and reword the comment.

While doing this I fold the temporary floats into single Round expressions. System.Math.Round on a float operand already resolves to the double overload, and the explicit 0 digits keeps the same midpoint behaviour, so the results should not change. Because the parameter is positional, callers still compile. Even so, I want the name consistent everywhere it appears. That covers TutorialMazeController's copy of getPointOnBoard and its "raws" loop bound, ActorController's "raw" field and "rawStep", and the tuple names and locals in the play tests. Other files probably need the same sweep. The existing test that asserts (13, 1) for line and column after walking down should pass unchanged, and that pins down that the mapping is the same.